Two bugs in gameplay. The joker-exchange flow runs its joker branch even when the local player's rack holds no jokers. The debug "Win" action never picks the last hand in the hand list. Jokers should only be acted on when present, and every hand should be eligible as the random winning hand.

In the joker-exchange code, `_jokers` comes from a LINQ `Where(...).ToArray()` over the rack's tiles. `ToArray` returns an empty array, never null, so the `_jokers != null` guard is always true. With no jokers, the code falls into the branch meant for one or more. The single-joker path probably indexes the array, which would fail on an empty array, so that still needs a look. Checking `_jokers.Length > 0` gives the intended meaning. The existing `> 1` split inside the branch stays as it is.

In `Win`, `Random.Range(0, hands.Count - 1)` uses the integer overload, which already excludes its upper bound, so the last hand can never be chosen. Passing `hands.Count` covers the whole list. The same off-by-one appears in the T/Y/U/I shortcut keys and in the dice roll, which never reaches 12, and those should be fixed alongside. A test should cover a rack with zero jokers and confirm the last hand index can be drawn.